The ComfortVignette script, and several other MonoBehaviours alongside it, are full of redundant explicit casts. Examples are ((Component)this).transform, ((MonoBehaviour)this).StartCoroutine and ((Renderer)_meshRend).enabled. These casts add noise and make simple logic hard to read. They also hide what the vignette actually does: it shrinks when the player moves fast, holds, and then grows back and hides once they are still. I want these scripts to read like normally written Unity code while keeping exactly the same runtime behaviour. That makes later tuning and fixes of the comfort effect straightforward.

Right now ComfortVignette fetches its MeshRenderer in Start through ((Component)this).GetComponent and takes the material via a cast to Renderer. In Update, when magnitude exceeds 0.5 and the status is SCALED_UP, it enables the renderer, resets _enabledTimer to timeToStayEnabled and starts ScaleDown. When magnitude drops below 0.1 and the status is SCALED_DOWN, it counts the timer down and starts ScaleUp once the timer goes negative. Both coroutines lerp transform.localScale between startScale and endScale over time driven by GameHandler.DELTA_TIME / fadeInTime. ScaleUp then disables the renderer. Every access to transform, GetComponent, StartCoroutine and the renderer's members goes through an upcast that the compiler does not need.

The casts are the whole problem. MeshRenderer already inherits enabled and material from Renderer. A MonoBehaviour subclass already exposes transform, GetComponent, StartCoroutine and StopAllCoroutines directly. So every cast can be dropped without changing which member is called. I'm removing them rather than introducing cached locals or helper wrappers, because the goal is readability with zero behavioural change. Restructuring would risk subtly altering the coroutine and state sequencing.

The one place needing care is the null checks in sibling scripts, written like (Object)(object)x == (Object)null. The field types there (textMeshPro, playerHeadset) are probably UnityEngine.Object-derived. If so, plain x == null still binds to Unity's overloaded operator and keeps the destroyed-object semantics. I should confirm each field's declared type as I go, because a field typed as an interface would silently fall back to reference equality. Similarly, Object.Destroy(gameObject, timeToStay) and the TMP_Text/Graphic property accesses resolve to the same members without the casts. The same cleanup applies across IntroductionScreenUI, HitSplash, ItemHighlightInfoBasic, HintGameDoesNotStartInVR, ExclamationMarkNPC and further scripts.

There is no logic to test newly. A regression check should pin down that the vignette still enables and shrinks above 0.5 speed. It should also confirm the vignette waits while speed stays below 0.1 until the timer runs out, then grows and disables. Finally, it should check that the null-guarded paths in the other scripts still skip correctly when their references are destroyed. A clean compile across the project is the main signal.